When a material's strength settings are cloned, the copy still shares its dip, dip direction, cohesion and similar values with the original. Editing the standard value or block-model switch on one material silently changes the other. Each cloned material should carry the same values at the moment of cloning, but afterwards be edited independently.

Right now this clone method assigns Dip and DipDirection straight across and hands the clone the very same _dipStandardProvider and _dipDirectionStandardProvider objects. The comment says it plainly: the clone shares the providers with the source. The block-model flag lives in the metadata of the property object. Because the property is shared, writing useBlockModelParam onto str._dip really writes onto the source's own list. So a later edit to the standard value or the switch on either material shows up in both.

I'll give the clone a new DynamicProperty<double> built from the source property and a new StandardProvider<double> seeded with the source provider's Value. After that, the existing flag-copy lines write to the clone's own metadata. That still needs a UseBlockModelParamMeta to be present, or First() throws, so I should check that the copy constructor produces one. A reference swap inside the setters would not be enough. The same sharing happens in the other strength clones, such as Mohr-Coulomb, Hoek-Brown GSI and the anisotropic point, so they should be fixed the same way. A test should clone a material, change the dip standard value and the block-model flag on the clone, and assert that the source keeps its original values, and the reverse.